Two problems with picked attachments. On the path that accepts only images, a PDF still gets through, even though the error text says only JPEG, PNG and GIF are allowed. And photos whose EXIF orientation is transverse are stored wrong after rotation: they come out blank or misplaced instead of upright. Both should be fixed so stored attachments are valid images that display correctly.

The check after resizing only asks `IsValidPdfOrImageAsync`, so a PDF passes even on this image-only path, and the rejection message already claims otherwise. I keep that check, because it runs on the processed output and every `ResizeImage` fallback copies raw bytes. I also reject when `GetFileTypeAsync` reports "PDF". Putting this into the existing condition means it reuses the same error message, with the detected type filled in. I don't change the shared validator, since other paths probably rely on it to accept PDFs.

In the orientation switch, the `RightBottom` (transverse) case translates by (newW, 0), then rotates 90 and mirrors. That sends source (x, y) to (newW − y, −x), which is off the canvas. Translating by (newW, newH) gives (newW − y, newH − x).

A test should pin this down with a 40x20 JPEG tagged orientation 7, left half red and right half blue. After attaching, it should be stored as 20x40, with red in the bottom half and blue in the top half. A separate run should confirm that the document picker still accepts a PDF.